The scheduler's data-access code depends on System.Data.OleDb to reach the Access database. We want every class that talks to the database to go through the Jet.OleDb provider instead. Plan's stored-procedure call must keep working, still returning its observation count.

Plan imports System.Data.OleDb. In the CountObservationsForPlan call it also spells out the full type name System.Data.OleDb.OleDbType.Integer when it adds the PlanID parameter. If I only swap the using directive for Jet.OleDb, that fully qualified reference still binds to the old provider's enum. I would end up mixing two providers in one command, or fail to compile where the old assembly is no longer referenced. So I also shorten that reference to plain OleDbType, which resolves through the new using. This assumes Jet.OleDb exposes an OleDbType with an Integer member, which I should confirm. The same directive swap is needed in the other data classes, including User.

I should also search for any other fully qualified System.Data.OleDb names that a plain directive swap would leave behind. A test should create plans with a known number of observations and check that the count comes back correctly through the stored procedure. The new fixture-based tests can build such plans on a fresh template database.